Several montage tests start a new file by hand, and the OutilsAideVente tests carry their own near-identical routine. Each one casts the context, starts the file, and then repeats the same run of vehicle, client, approach, duration and down-payment entries. The copies have already drifted: some set the client's first name or a product and some do not. The montage tests, including the duration test against the pricing policy, should start a file in one shared way, with only price, product, down payment and duration varying.

Today the test LaDureeDuDetailDuTarifRetarifeEtLaPolitiqueLaBorne gets the MontageDossierContext through IMontageDossierContext and calls DemarreNouvelleAffaire. It then pushes a Renault Clio at 12000, approach "D", 36 months and a "2000" down payment through NotifyPropertyChange. It sets no client name and no product. The same block sits in the notes test, in the tier-merge test (which also sets the client's first name and "CRED"), and in the OutilsAideVente NouvelleAffaire. These copies drift, and each one needs the two MontageDossier service usings.

I am moving the entry sequence into one internal static helper in the MontageDossier test namespace. It takes the programme, the product, price, down payment and duration, plus a name and first name that default to "Martin" and "Claire". The OutilsAideVente helper already has the right shape, but it lives in the wrong module and always sets a product. So I lift it and add one behaviour: a null product leaves the screens' default alone. That covers this test and the notes test, which never chose a product. OutilsAideVente keeps its own defaults and simply forwards to the shared helper. That way its callers do not change.

Two edge cases matter here. First, this file now gets a client name where it had none, so the tariff and policy lookups should be checked to confirm they still behave the same. Second, the down payment now arrives as 2000d.ToString() instead of the literal "2000". That should render identically, but it is probably culture-dependent. The test must still pin the same thing as before: the tariff detail's duration after repricing is bounded by the policy, with the rate built from market "A" plus DeltaValide. With the setup gone, the two service usings here become unused.